Birds in the wild currently carry a treasure that can be any product of the farm's level. That includes items that make no sense as a pickup found on a bird. The treasure should only ever be an item that goes into the player's storage.

In Start, WildLifeController collects every WildAnimal. It waits until LazyMonoBehaviour.isGameLoaded and then attaches a Reward to each animal. The Reward holds one ProductCount of a product drawn by Product.RandomizeProduct(GameController.farmLevel, typeof(Product)). Passing the base Product type lets the randomizer pick from every product category for that level, not only storage goods. The fix is to narrow that type argument to StorageProduct, since RandomizeProduct already takes a type filter. Hand-filtering the result or rerolling would mean duplicating logic the randomizer already has. I'll also update the comment so it says storage product.

One edge case needs a look. If a low farm level has no StorageProduct available, RandomizeProduct might return null or throw, so its behaviour with an empty candidate set should be checked. A test should confirm that every attached treasure is a StorageProduct at each farm level. It should also confirm the count stays 1.